Stack-buffer recovery for value types can wrongly accept a reload. Before accepting, it checks the blocks where the spilled slot might be overwritten. Today it only looks at blocks that dominate the reload's block. A store on a branch between the spill and the reload, one that does not dominate the reload, goes unnoticed, and a stale value is treated as the spilled one. Clobbers on every path from the spill to the reload need to be caught.

Right now the check walks `graph.Blocks` and skips any block that does not dominate `blockReload`. The comment says this is enough because every path to the reload passes through those blocks. But a block that sits on only one of several paths from the spill to the reload never dominates the reload, and it can still hold a conflicting write. A diamond is the typical case: spill, then one arm writes the slot, then the arms merge at the reload. The arm is skipped, so the function returns true when it should not.

I'll keep the dominator condition and also scan every block that lies between `spillBlock` and `blockReload`. To find them, I walk predecessors backward from the reload to get the blocks that can reach it. Then I walk successors forward from the spill, keeping only blocks in that reaching set. If the spill cannot reach the reload, the set is empty and only the dominator rule applies. Loops are fine because the sets stop revisits, and both end blocks are included. Tests should cover the diamond with a write on one arm, which must now be rejected, and a clean diamond, which must still be accepted.